Some local variable names in the localization tool's control-building code are hard to read or inconsistent. They include `cs` for a scroll viewer, `borderB` and `box2` where there is no other border or box, and `backGround` spelled in odd camel case. Anyone maintaining these controls has to stop and decode them. Please give these locals plain, descriptive names across the affected controls. Behaviour, layout and event wiring must not change.

Right now, when `scrollbar` is true, the constructor wraps the grid in a `ScrollViewer` held in a variable called `cs` and assigns it to `this.Child`. The per-item loop adds a label, then creates a `Border` named `borderB` with a bottom line in `Common.LineBrush`. It places that in column 1 of row `i`, puts a `TextBox` named `box2` inside it, and hands the box to a `SingleTextHandler`, which keeps itself alive through the box's events. The suffixes "B" and "2" suggest there are siblings that don't exist, and "cs" says nothing about what the object is. The other control has a shading `Rectangle` named `backGround`. I plan to rename these to `view`, `border`, `box` and `background`. That is purely a naming fix, so no logic, property values or grid positions change.

The thing to check is that each new name doesn't shadow or collide with anything already in scope. `border` and `box` are new declarations in each loop iteration, and `background` must not clash with a member of the grid-derived control; in C# that would be `Background` with a capital B, so there is no conflict. I'll rename every use at once, including the `Grid.SetColumn`/`SetRow` calls, `border.Child`, the handler constructor argument, and the `SetRowSpan` over `Body.RowDefinitions.Count`. A missed reference would fail to compile, so a clean build is the main check. No behavioural test is needed beyond confirming the rows still render with their underline and that text edits still reach the handler.